The data container exposes the onboarding model through a property misspelled `onbaordingModel`. Every controller, onboarding sequence and game test that reaches the onboarding model has to repeat the typo. Rename the public accessor to the correct spelling `onboardingModel` so callers read naturally and new code stops copying the mistake.

Right now `DataContainer` has a public getter `onbaordingModel` that returns the private field `m_OnboardingModel`. The private field is already spelled correctly, so only the public name has the typo. In this controller, the `m_OnboardingModel` wrapper reads through the misspelled name. So do several other controllers, the base onboarding sequence getter in `UI.Models.OnboardingSequences`, and the onboarding assertions in the game tests. I could keep the old name as an obsolete alias forwarding to the new one. That only leaves two names for the same thing inside one project. A straight rename is simpler, and the compiler flags every call site I miss.

The getter's behaviour does not change, and neither does its return type. Only the identifier changes. I still need to search the whole project for any remaining `onbaordingModel` uses, including the expression-bodied `=>` forms. I also need to check whether any scene command string or serialized reference names it by text, because the compiler will not catch those. The existing tests assert on `currentSequence` through this accessor, including the null check after restarting the game. They should compile against the new name and pass unchanged, which pins down that the rename is purely cosmetic.